The printer write buffer gets corrupted when data is queued from one thread while another thread flushes and sends the buffered batch. Bytes can be lost, duplicated or overwritten. The flushing side builds its copy array from a length read before locking, and the appending side takes no lock at all. Appending and flushing need to be mutually exclusive so that every queued byte is sent exactly once, in order. This matters for printing reliably from background threads.

Right now the send path allocates sendData using write_buffer_pointer before it enters lock (writeBuffer). Inside the lock it copies that many bytes and resets the pointer to 0. The append path takes no lock at all. It checks write_buffer_pointer plus data.Length against writeBufferSize, throws PrinterException with ERR_OVER_MAX_DATA_SIZE if the sum is too large, then does Buffer.BlockCopy into writeBuffer and advances the pointer. An append can therefore run between the sender's length read and its copy, so the copy asks for more bytes than sendData holds and Array.Copy throws. An append can also run while the pointer is being reset, which loses or misplaces data. Locking on writeBuffer alone would not help, because the appender never takes that lock.

I will guard both sides with one dedicated syncObject. I move the sendData allocation inside the lock so the length and the copy come from the same snapshot. I wrap the whole check-copy-advance sequence of the append in the same lock, so the size check and the write are atomic. The exception still comes from inside the lock, and leaving the lock releases it. I need to confirm that syncObject is declared as a field and initialised. I also need to check whether any other code reads or writes writeBuffer or write_buffer_pointer and should take syncObject too. A useful test runs concurrent appends alongside flushes and asserts that the total bytes sent equal the total bytes appended, in order. A second test checks that an over-size append still throws and does not change the buffer.